The VAT declaration check for format 5.08 reads the attached purchase book (section 8, index 0000080) and compares the book's total with its rows (ratio 1.32). When a book row carries an operation code in the format's two-digit form, such as 01, that row is probably not read or checked correctly. Such codes are ordinary in real books, so declarations can fail this ratio or never reach it. Books with coded rows should be read like any other book, and a book whose rows add up to its total should pass ratio 1.32.

Today there is one test for this path, VatDeclaration_IsCheckedWithItsPurchaseBook. It builds everything inline. It mocks IFormInfo with the NO_NDS_1_003_00_05_08_01.xsd resource and mocks IFormSchemasFacade to detect that form. It creates a 5.08 declaration document and a purchase book document, and wires a ControlRelationsEnvironment around a DocumentRepresentationService. Then it runs NO_NDS_1_003_00_05_08_01_Check through an InCodeCheckProxy. Its book has a total СумНДСВсКПк of 300 and two КнПокСтр rows of 100 and 200, none carrying КодВидОпер, and it asserts that ratio 1.32 succeeds. So coded rows have no coverage at all.

The need comes from how the format classes read a row's КодВидОпер. The format writes operation codes as two digits with a leading zero, such as 01. My guess is that the reading step does not accept that form and either throws or leaves the row unread, so the total no longer matches the rows. I still need to confirm where this happens in the format classes before I fix it there. The check itself compares sums, so the fix most likely belongs in how the book is read, not in ratio 1.32.

On the test side, copying the whole setup into a second test would duplicate a dozen lines of mocks. I will pull the setup into a private static helper, CheckWithPurchaseBook. It takes only the КнигаПокуп fragment and wraps it in the fixed file and document envelope: ВерсФорм 5.08, Индекс 0000080, НомКорр 0, ПризнСвед8 0. It returns the single result whose CheckNumber is "1.32". Each test then states only the book that matters to it. The existing test keeps its data (total 300, rows 100 and 200) and its Success assertion. Using Single also ensures the check still produces exactly one 1.32 result.

The new test, PurchaseBookWithOperationCode01_IsChecked, uses a book with a total of 100 and one row of СумНДСВыч 100 that carries КодВидОпер 01. It expects Success. This pins down two things at once. First, the coded row must be read without breaking the book. Second, its amount must count toward the comparison, because a row that was dropped would leave the sum at 0 against a total of 100. Keeping the existing uncoded test alongside it guards against the fix breaking rows that have no code.

Edge cases worth thinking about are a row with several operation codes, codes above 09, and mixed books with coded and uncoded rows. The single case with 01 is the smallest one that exercises the leading zero, which is the likely trigger. The broader import scenario, where a declaration arrives with its section files through the group import, is covered separately by the import-level tests. This test stays focused on reading the book and running the check.